Toolbar buttons are built by hand in several dialogs, each repeating the same image, scaling, margin, padding, text and click setup. Two other windows already carry their own copies of a button-building routine. The buttons should come from one shared definition so every toolbar looks the same and a style change is made in one place. The close button's current spacing should stay as it is.

Right now InitializeComponent in this form creates btnCreate and btnClose as bare ToolStripButton instances and then sets Image, ImageScaling, Margin, Name, Padding, Text and Click one by one. The same block appears almost word for word in the sibling dialogs. Two windows each define a NewButton of their own, one private and one protected, that does the same setup and also sets BackColor to Transparent and ImageTransparentColor to Magenta. I am moving a single protected static NewButton into the common parent class so every form can use it, deleting the two local copies, and building btnCreate and btnClose through it. This is cleaner than adding yet another local copy here.

btnCreate fits the helper exactly: same margin, padding, image and text. btnClose does not. It has always had a left-heavy Margin of (8, 1, 0, 2) and never had its Padding set. So after calling NewButton I keep the existing Margin assignment and set Padding to Padding.Empty, which I expect to match the old default. Both buttons now also pick up Transparent BackColor and Magenta ImageTransparentColor. That brings them in line with the forms that already used the helper, but I should check that the 正确 and 关闭 images contain no magenta pixels that would turn transparent. The toolbar layout and Name values stay the same. A quick check should confirm that both buttons still fire their click handlers and that the close button's spacing looks unchanged.